Writing out metadata fails when a field has Precision explicitly set but with no value, for example when it has been cleared on purpose. The writer should still produce valid output in that case, leave the attribute out, and keep round-tripping through the parser working.

Right now the serializer writes each attribute whenever the indexer reports it as Explicit. For Precision it then calls XmlConvert.ToString on value.Precision.Value. Precision is nullable, so a property that is marked explicit but holds null throws on .Value, and the whole write aborts. The other attributes nearby (ReadOnly, Order, Width, Multiline) are passed to XmlConvert.ToString directly, without .Value, so they probably aren't nullable and don't share the problem. Format goes through ToString() and needs no guard.

The smallest fix is to also require value.Precision.HasValue before writing. Then an explicit null simply leaves no attribute, and the parser probably reads that back as unset. I could instead write an empty attribute, but the parser probably can't turn an empty string back into a number, so omitting it is safer. A test should serialize a field with Precision explicitly null and check that no exception is thrown and no Precision attribute appears. A second case should check that an explicit numeric value is still written and reads back the same.